The measurement engine's DataLogger property is bound to the concrete GNSSDataLogger and lives in the logger's own part of the engine. Because of that, the rest of the engine cannot compile or run without that part. The engine should expose raw-data logging through the IGNSSRawDataLogging interface instead. The logger part should only supply the instance, so the engine stays usable when that part is absent.

Today the logger's part of the partial GNSSMeasurementEngine owns a static m_dataLogger field and an internal DataLogger property typed as GNSSDataLogger. The property lazily news one up. Any caller reaching DataLogger depends on the concrete class, and the whole property vanishes if that part is excluded. I want the main engine part to own the field and property, typed as IGNSSRawDataLogging, and to call a partial method CreateDataLogger(ref ...) on first use. In the logger part, the field and property give way to the implementation of that partial method, which assigns a new GNSSDataLogger. A partial method rather than a virtual or factory fits a static partial class. When the part is missing, the call compiles away and DataLogger simply returns null. Callers probably need a null check for that case.

Callers that used GNSSDataLogger-specific members need a look. Code like m_gnssObsLogging calling IsLogging should go through the interface. A test should pin down that DataLogger returns the same non-null instance on repeated access when the logger part is present.